This decorator publicly exposes its programme decorator and its reminder, cancel-download and download commands for reading as well as writing. Outside code should only be able to assign these collaborators, not read them back. That keeps them as injected inputs rather than shared state.

Right now ProgrammeDecorator, DoReminderRequestedCommand, DoCancelDownloadProgrammeCommand and DoDownloadProgrammeAsyncCommand each have a get and a set. Both go straight to a private backing field. The class itself can use the fields directly, so the public getters only serve other code. That lets callers pull the commands or the inner decorator back out and depend on them, when they are meant to be wired in from outside and used internally. The simplest fix is to drop the getters and keep the setters. That makes each property write-only, and the backing fields stay as they are.

I could make the setters private or move the values into a constructor instead. But whoever configures this decorator probably assigns these after construction, so keeping public setters avoids reworking that wiring. Any place that currently reads one of these properties will stop compiling. I need to find those reads and point them at the source of the command, or move the logic inside this class. Data bindings that read these names by reflection would fail quietly rather than at compile time, so I need to check for them too. A test should confirm that assigning each command still makes the decorator invoke it.